Destroying a vector of color values only frees the vector's storage. Whatever each element owns is leaked. For example, a Name string too long to stay inline keeps its heap block after the vector holding a ColorRGB, ColorCMYK or ColorCMYKPlusN copy is gone. The element destructors for the color types should release their members, and destroying a value vector should release what its elements own.

Right now the per-type destructor helpers, nnw for ColorRecipe, nov for ColorNotation, npr for ColorHTML and nqq for ColorCMYK, do nothing but return. The matching helpers elsewhere, oar for ColorHSL, nsu for ColorPantoneHexachrome and lmp for PrivateColorValues, have empty bodies. Any strings or nested storage inside those objects are never freed when a container tears them down. ColorRGB and ColorCMYKPlusN have no destructor member at all, so their vector free routines xsz and xsj only call VectorFree. Their doc comments say outright that element storage is not released. I'll route every one of these through the shared CcDestroy with the type's class descriptor rather than hand-writing member-by-member frees. That keeps the layout knowledge in one place, and it also covers types that have no destructor member. For the two vectors without one, I'll walk from the begin pointer at +0 to the end pointer at +4 in steps of the element size, 224 or 132, and destroy each element before freeing the block. An empty vector then just frees. The doc comments need updating to match. A test should build a vector of ColorRGB, ColorCMYKPlusN and ColorCMYK each holding a long Name, then destroy the vector and confirm that delete now refuses the name's block. It must run alone, since another test could reuse the freed low-heap block straight away.